The tests that drive the add-in's windows each carry their own private copy of the helper that plays the user: waiting for a window to come on top, acting on it, and answering message boxes. The copies have drifted apart. They take different arguments for message boxes and pick the top window by different rules, and folder-finding helpers are duplicated too. I want one shared way for every test to script the windows, with the same behaviour and failure reporting everywhere, so a fix to the timing or top-window logic reaches all tests at once.

Right now this test file holds its own nested Ui class. It queues steps keyed by a form type name. Top runs an action on the window, and Message reads the private msgbox_text field of a MessageBoxForm, asserts that it contains a given string, sets the DialogResult and closes the box. Run starts a 100 ms timer that runs one step whenever the visible form on top has the expected type. If a step waits more than 60 seconds, or throws, the timer records the error, clears the queue and closes every modal form, so that the modal loop inside the add-in unwinds. Run then rethrows the error as "UI step failed". Its TopForm simply takes the last visible form in Application.OpenForms.

The feed wizard tests already script the windows with Page steps and with message checks written as lambdas, so they rely on a different version of this class. The file that lists posts has its own Find and PickNewFolder helpers, and the feed tests keep another PickNewFolder. Each copy can be fixed on its own and drift further. The clearest example is TopForm. A non-modal window such as a status window, opened after a dialog, would count as "on top" here and block the step forever until the timeout.

I plan to lift the class out into one internal Ui class in the GarbeBex.Tests namespace and delete the nested copy here. The shared version keeps Top and adds overloads that take a readiness condition, Page for wizards (found by the visible WizardPage's name), and Until for plain conditions. Its TopForm prefers the last visible modal form over non-modal ones. For message boxes I am settling on a single signature that takes a check action plus the answer. Keeping the string-contains form would leave two ways to say the same thing. The lambda lets a caller check anything about the text while still expressing the usual case as an Assert.Contains. So the three Message calls in this file become lambdas around Assert.Contains with the same strings and the same answers, No and OK. The feed wizard calls, which passed only a check, now pass DialogResult.OK explicitly.

On edge cases, the error path has to behave as before. A failing check inside a message step must still close the modal windows so Run returns instead of hanging. When a step times out, the report should say what is actually on top, and for a message box that means its text, so a wrong message is obvious. Because the step for a message box is now keyed "message box" rather than the form type, the timeout text should still be readable.

Elsewhere, the post-listing file should call ConnectTests.FindFolder instead of keeping its own Find. The duplicated PickNewFolder, FindNode and button helpers come out of the test files that carried them. Those files gain a using static for Ui, probably to reach shared static helpers that move into it. I still need to check that every remaining call site compiles against the single Message signature, and that nothing else uses the removed Messages list.

The existing tests are the measure. Posting an edited entry must still answer the "Posted Items" box with No. The missing plug-in path must still see "was not found" and then "could not be started" and end with an empty PostingPlugInPath. The feed wizard run must still work when its status window sits beside a dialog. A message whose text does not match should fail quickly with that text in the reason, not after a minute.